The document service client sets a proxy on the RestClient it receives, but requests never go through that proxy, because a RestClient only reads its proxy setting when it is constructed. Requests need to actually go through the configured proxy and base URL, and must keep the caller's authenticator and default parameters.

Right now the constructor writes the proxy and base URL into the passed RestClient's Options and then keeps that same client as _client. RestClient builds its HTTP handler from the options when it is constructed. Changing Options.Proxy afterwards has no effect on the existing client, so requests skip the proxy. The base URL probably has the same problem, depending on how the library reads it. Dispose currently disposes the caller's client.

I'll keep setting the options, then build a new RestClient from client.Options so the proxy takes effect. A fresh client loses the original Authenticator and DefaultParameters, so I copy both over. Setting the proxy on the caller's side first would also work, but this constructor is the one that receives the proxy, so the fix belongs here. Dispose now releases the client built here rather than the caller's. Whether the caller still disposes its own client needs a look. The caller's options object is still mutated. A test should confirm that the built client uses the proxy and base URL and keeps the authenticator and default parameters. It should also check that a relative basePath still throws UriFormatException.